The race tests are harder to read and maintain than they need to be. The scene setup hand-builds every UI object the race controller needs, even though the shared fill helper can create them. Each test repeats the same first tick after building the scene. Several assertions check things other assertions or tests already cover. The test names read like sentences, and the click helper takes a path that is always the same. I want a leaner file that still covers single, two-player, false-start and board behaviour, so that future changes to the race code are easier to review against it.

Right now `Scene` builds the race manager piece by piece. It makes `falseStartTip` with `Go`, `heimu` through `Add<UIPanel>`, `timeDownLabel` through `Add<TweenScale>`, and derives `topTimeLabel` and `study_heimu` from the parents of freshly made children. Only after all that does it call `Fill(rm)`. Fill probably creates plain GameObjects for unassigned fields, so I can call it first and then attach only what each object needs. That covers `FalseStartTip` on the tip, `UIPanel` on `heimu`, `UILabel` and `TweenScale` on `timeDownLabel`, a "raceTime" label under `topTimeLabel`, and "start" and "run" children under `study_heimu`. This keeps the hierarchy the controller sees the same, and it says more plainly what is test-specific. I'll still check that Fill names the objects the controller looks up, and that the label/tween order on `timeDownLabel` doesn't matter to anything that fetches them.

The runner arrays change as well. The multiplayer script currently gets its own clone of `runners`. Giving it `runners` directly means an assertion about who is visible can be stated over `runners` itself, instead of indexing through `rmu.player[rmu.MultiIndex[1]]`. The two animation arrays can share contents too: cloning `rs.playerAnimation` avoids a second `Select`. The single-player script keeps its clone, because it may reorder its players and the tests read `rs.players[0]` as the user. I should confirm that the multiplayer code doesn't shuffle `player` in place, since sharing the array would then disturb the other tests' view of `runners`.

Every scene test begins with `EngineLoop.Tick()` right after `Scene`, so that tick belongs at the end of `Scene`. The two-player test currently asserts the active pattern of all five runners after its first tick. I'll drop that check rather than reorder it. The later check that exactly one runner is active and named "bj" covers the part that matters. Using `Single` there is stricter than the old pair of assertions, because it also fails if a stale runner stays visible.

I'll trim assertions that only restate something already pinned. These are: `singlePlayerName[0]` being "sdk" next to the `WinnerName` check, `userIndex` being 0, the ranking board being gone after Next, `runingGold_0` after the medal and money checks, the false-start tip being hidden once the start button returns, and the `runingBronze_2` check after the prize loop. The tests still read as a path through countdown, board, brain report and awards. The `Race` summary can be shortened to two lines without losing the 80% and 100% trigger points.

The click helper only ever presses "Camera/Panel_BR/NextButton", so a `Next(board)` helper that takes the board component is clearer than passing a path string each time. I'll also shorten the test names so they say what is checked rather than narrate it. A few, like the two-player one, better name the outcome as "the faster winner".

After this, what the tests must still pin down is the following. A lone race ends with "sdk" on top of the board at the right colour, then the brain report growth, gold medal and 800 money. In a two-player race "bj" takes over after the handover and wins with strictly lower times. The false-start average treats 40 as the boundary. The board orders times with ties kept in entry order. Prizes and growth follow the table by place and difficulty. Mix arrays leave the seed values intact. Running the whole file after the setup change is the real check that Fill builds an equivalent scene.